The firmware start-download path in the panel operation code uses throwaway local names such as stream1, content2, uri1, request2, responseStream2, dcs2 and response2. The numeric suffixes suggest relationships to other variables that don't exist in that scope, which makes the request/response flow hard to follow and easy to misread during maintenance. The status-reporting method has the same problem with stream1. Local names should describe what each value is, so that the start-download flow and the status-reporting flow are readable at a glance. Behaviour must not change.

The start-download block serializes a StartDownloadRequest to a MemoryStream and rewinds it. It wraps the text in StringContent, using the configured FirmwareMediaType. It then builds a POST to the configured FirmwareDownload URI, adds the SessionID header carrying _sessionId, and sends it through _client. The response stream is deserialized into a Rootobject. Only when OperationStatus is true, StatusCode equals 1 and SessionFirmwareDevices is non-null does it call SendSectionWriteCommands with the device list. Otherwise it falls into the else branch. The logic is fine. The names are the problem: content2, request2, responseStream2, dcs2 and response2 read as if they were the second of a pair, but nothing in this block carries a matching "1" for content, request or response. A reader ends up hunting for siblings that aren't there.

I'll prefix every local in that block with what it belongs to, the start-download call. That gives startDownloadStream, startDownloadContent, startDownloadUri, startDownloadHttpRequest, startDownloadResponseStream, startDownloadSerializer and startDownloadResponse. I could use short generic names like stream, content and request instead. I'm not doing that here because this method already has a local called serializer for the request side, so the response-side serializer needs a distinct name anyway. A consistent prefix also keeps the request objects clearly apart from the startDownloadRequest payload object. I'm leaving startDownloadRequest and serializer alone because they already read correctly.

In the status-reporting method, the only oddly numbered local is stream1, next to serializer and uri. That method builds one status payload, so plain stream is enough and matches the neighbouring names. This is purely a rename within local scope, so no other code or files need to change. I still need to check that every use in each method is renamed consistently. The parts of these methods I'm not editing may use the old names. If any stream1 or response2 reference remains further down the status method or in the else branch, the build will catch it. I also need to make sure the new names don't collide with an existing local or field of the same name in these methods.

I'm deliberately not touching the blocking .Result on ReadAsStreamAsync, the undisposed MemoryStream and StreamReader, or the unchecked HTTP status. Those are separate concerns and belong in their own change, so this stays reviewable as a rename.

Testing just has to show that behaviour is unchanged. It should cover a success response (OperationStatus true, StatusCode 1, a non-null device list) that triggers SendSectionWriteCommands with that same list. It should cover responses failing each condition, which take the else path. It should confirm the outgoing request is still a POST to the FirmwareDownload URI, carries the SessionID header and the serialized body, and uses the configured media type. For the status method, the serialized FirmwareUpdateStatus body should still be produced from the rewound stream.